The converter mishandles two things. When it fills in omitted optional arguments for VisualBasic.Interaction.InputBox and VisualBasic.Strings.Format, the empty-string default comes out as no text at all, so the emitted call has a blank argument instead of an empty string literal. Separately, when it looks for the comma that separates dimensions in a call, it takes the first comma anywhere inside the parentheses, including commas inside nested calls or string literals, so it reads the wrong dimension. Both defects produce wrong or uncompilable output, and both should give correct code.

Defaults for optional parameters are registered through z_b12 with an array of source-text strings that get spliced into the emitted call. Most entries are already code text, such as "-1", "null" or an enum path. The InputBox and Format entries use a bare empty C# string, though, so what gets inserted is nothing at all, which probably leaves an empty argument slot between commas. The intended default is an empty string literal, so these entries need to hold the two quote characters as text. I'll change only those entries. The other defaults in this table already look like valid expressions.

The second problem is in the block that finds the matching closing parenthesis with z_a248.z_a279 starting at z_c163, then uses IndexOf to find a comma in that range. When there is no comma, z_c158 is set to 1, so the comma position probably decides how many dimensions or arguments there are. IndexOf has no idea about nesting, so an argument like a nested call with several parameters, or a string containing a comma, makes it split in the wrong place. The comment already says only the first comma counts. What it really needs is the first top-level comma.

I'll replace IndexOf with a forward scan from just after the opening parenthesis up to z_c164. The scan tracks whether it is inside a double-quoted string and ignores characters while inside one. When it meets an opening parenthesis, it jumps to the matching close using the same z_a279 helper with z_a249.Round, so nesting rules stay the same as elsewhere. I'm reusing the helper rather than keeping my own depth counter, because it keeps bracket matching in one place.

There are a few edge cases. A VB doubled quote inside a string toggles the flag twice, which works out. A C#-style backslash-escaped quote would not, and I assume the input here is VB. Square or curly brackets are not skipped, and neither are comma character literals, so I need to check whether those can appear here. I also need to check what z_a279 returns for an unbalanced parenthesis, since the loop continues from that index. Tests should cover a single argument, two plain arguments, a first argument that is a nested call with commas, a first argument that is a string containing a comma, and the InputBox and Format default expansions producing quoted empty strings.